The main form's partial class no longer builds cleanly. This file still carries the background worker starter and two licence helper methods. Another part of the same class now defines that worker starter with the same name and signature, so the class has duplicate members. Other parts of the form also expect state that nothing declares: a few extra entries in the saved-settings class (a flag, two more booleans, a position and a size), another form flag, and the widths of the left and right dock panels. The form should compile as one consistent class again, without changing its behaviour.

This file holds part of the main form's partial class in EvviVan. It has a nested settings class with string fields and a helper, _f11d7_, that reads a number stored as text. It also declares several private fields, four WinForms timers, and the installed-technologies array. At its end sit three methods. _f12fb_ builds a cancellable BackgroundWorker for a licence and domain and bumps the _f12bd_._f12bc_ counter. WDemoLicenseCounts wraps a call into the licence runtime. do_the_deadman polls a licence status. The first and last of these are the only reasons the file imports System.ComponentModel and System.Threading.

The problem is that the class's pieces have drifted apart. Another part of the same partial class now defines _f12fb_(_c1e6_._f34de_ lic, string domain) returning a BackgroundWorker and filling an _c8e_ with lic and domain. With both present, the compiler reports a duplicate member. The other parts also use short internal names like _c17_, _c89_._c8a_ and _f305_ through _f315_, and I expect the code that uses them to read fields that no part declares yet.

My fix is to delete the three methods here rather than the new definition. The other _f12fb_ keeps the worker-starting logic, and its comment says the counter is raised before RunWorkerAsync, so nothing is lost. For WDemoLicenseCounts and do_the_deadman I still need to check whether another part defines them or whether any caller is left. If a caller remains and nothing defines them, removing them breaks the build. I will not change their logic either way. Once they are gone, the two usings have no users, so I drop them. System, Collections.Generic, Drawing, Win32 and GalriVia stay. Drawing is still needed for the new Point and Size.

Next I declare the missing state. In the settings class I add a bool _f11d0_, bools _f1183_ and _f1184_, a Point _f1185_ and a Size _f1186_. These look like floating-window visibility, position and size next to the existing dock flags _f1179_ and _f117a_, but I should confirm how they are read before relying on that. On the form I add a bool _f10e4_ and two ints, _f1273_ and _f1274_, commented as the widths of the _f7f1_ and _f172e_ dock hosts. Plain fields default to false, zero, Point.Empty and Size.Empty. Wherever these are loaded from the registry, a missing value should fall back sensibly. For example, a zero dock width must not collapse a panel, and that loading code still needs a look. I also shorten the comment on _f11d7_ without changing its meaning.

For verification, the main test is that the whole partial class builds with exactly one _f12fb_. After that, starting the licence query workers should still raise the counter once per worker and close the wait dialog when all of them finish. A check should also save and restore the dock widths and the floating position and size, and confirm that a fresh configuration with no stored values opens with usable defaults.